ItemVM subscribes to RecordManager's onRecordChange when it is built, and it never gets collected. The long-lived event keeps a strong reference to it, so the finalizer that unsubscribes never runs. Discarded item models pile up in memory and keep refreshing on every record change. ItemVM should be collectable once nothing else refers to it, and it should then stop receiving record changes.

Right now the ItemVM constructor adds OnChange to RecordManager.Inst.onRecordChange, and ~ItemVM removes it. The delegate holds a strong reference to the instance, and the event outlives the instance. The object therefore stays reachable, the finalizer cannot run, and the unsubscribe in it never happens. Moving the cleanup into an OnDestroy would not help, because ItemVM is a plain context and Unity does not call that on it. So I want the event to hold the model only weakly. I store a WeakRecordHandler<ItemVM> in a field and subscribe its Invoke, which calls OnChange through the target when the target is still alive. The finalizer then removes that same handler's Invoke, so the add and the remove match.

The same pattern goes into WifeVM, ProductVM, HeroVM, PlayerVM and BookVM, which subscribe the same way. BookVM builds an ItemVM too. I should check that the handler does nothing once its target has been collected, and check how it gets detached from the event. The comments on the constructor and finalizer need updating to match. A test should drop every reference to an ItemVM and force a collection. It should then check that the instance has been collected and that a later record change does not reach it.